Reading vector or color values from CSV data breaks on machines whose locale uses a comma as the decimal separator. On a German system, for example, a position written as "1 2.5 3" does not come back as (1, 2.5, 3), and a color component with a decimal point would be misread the same way. Data files are written with a dot as the decimal separator no matter where they are loaded, so these values need to parse the same on every machine. Plain numeric columns should keep working as they do now, and the test suite should catch this locale problem.

The vector helper in CmtSerializer splits the string on its value separators and calls float.Parse on up to three parts. The color helper in CmtColor does the same for the red, green and blue parts and the optional fourth alpha part. Neither passes a culture, so both use CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "2.5" is probably read as 25 or rejected, not as 2.5. The current test data hides this. The Slime position is "1 2 3", which has no decimal point. The Dragon color is "0 0 255 51", all whole numbers. The vector checks also run after the culture has been set back. The speed column, 1.5, is already checked under de-DE, so the list parser's own number handling probably deals with culture already. Only these two helpers are left.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both helpers. I could change the culture around the call, or swap commas for dots before parsing, but the first touches global state and the second is fragile. The file format uses a dot, so invariant parsing states that directly. It also leaves the rest of each helper alone: the loop bound of three values, the alpha defaulting to maxVal, and dividing each part by maxVal.

For the test, I'll change the Slime position to "1 2.5 3". Then I'll read its Vector3 inside the same de-DE try block as ParseList, so it runs under the German culture. I'll compare it with the Dragon color as one tuple to keep the assertions short. The Vector2 check on the same field becomes (1, 2.5f). That check runs after the culture is restored, so it only confirms the first two parts. The empty Dragon position should still give Vector3.zero.

The test should pin down that a fractional vector part keeps its value under a comma-decimal culture, and that a four-part color still scales its alpha by maxVal. A color with a fractional part under de-DE is not yet covered and is worth adding later.